The code that reads and writes the pen's custom button and motion data hardcodes the data layout as bare numbers: a 12-byte button block, a 14-byte framed button block, a 16-byte motion block, the offset where the motion data begins, and the 0x3A prefix byte. These numbers are repeated across several methods and can drift apart, or away from the layout that WelnovoPenInformation describes. I want every one of these places to take the layout from that shared definition, so the packing stays consistent and a layout change only has to be made in one place.

Right now the combined read copies the button bytes to the front of `datas` and then copies the motion bytes starting at a literal 14. The write path slices `customData` into a 12-byte button buffer and a 16-byte motion buffer taken from offset 12. It builds a 14-byte `buttonData` that begins with the literal 0x3A, followed by a wrapping sum byte, followed by the 12 button bytes. The button read method allocates its own literal 14-byte result. The read side uses the framed 14-byte size and the write side uses the raw 12-byte size, and nothing ties these numbers to each other or to the pen definition.

WelnovoPenInformation already has `ButtonCustomDataLength`, `ButtomCustomDataTotalLength`, `MotionCustomDataLength` and `ButtonCustomDataPrefix`. I will use them everywhere instead of keeping private constants in this file, so the pen description stays the single source. The misspelled "Buttom" name is awkward, but renaming it is a separate change. Before swapping them in, I need to confirm the constants really hold 12, 14, 16 and 0x3A. Otherwise the read offset, the write slice and the prefix the device expects would all change quietly.

The two offsets are easy to mix up. On read, motion data goes after the framed button block, so the offset is the total length. On write, it is sliced after the raw button bytes, so the offset is the plain button length. The `datas` allocation and the comment that says "14 bytes" still need a look so they agree with the constants. A test should check that a read/write round trip keeps the motion bytes at the same offsets, that the write sends the prefix followed by the modulo-256 sum, and that the buffer sizes match before and after.